Opening a V1 or V2 data file is supposed to upgrade it through V3 to V4 in one go. Partway through, though, the upgrade gives up the file's name and its lock, so the later steps run without them. A converted old file should open and stay locked the whole way through.

Right now, in both places that handle cases 1 and 2, the code runs ConvertV1FileToV3 or ConvertV2FileToV3 and then calls Close() before ConvertV3FileToV4. The existing comment says that Close drops the filled dataset, the connection and the mutex. Probably the file name goes too. That leaves the V3-to-V4 step and the shared tail in case 4 working without the lock, and possibly without the name they rely on. The only thing that actually has to be released is the open connection, because ConvertV3FileToV4 opens its own connection to the same file.

So I'll call dataConnection.Close() instead of Close(), in both switch blocks, and rewrite the comment to say the name and lock stay. The filled dataset also stays, so I should check that ConvertV3FileToV4 and case 4 cope with it already being present.

Tests should build V1 and V2 files, including ones with every flag set and an old top-level group, and open them. They should check that the data comes through as V4 and that the file is still held by the open instance.